Removing a user field value is wrongly blocked whenever any contract additive pending approval has lines, even if none of those lines use that value. Only lines that hold the value, in additives pending approval or pending correction, should block removal.

The query that finds additive lines using a value builds its where clause as a flat list of conditions. The first is StatusId equal to PendingApproval. The second is StatusId equal to PendingCorrection, marked with an OR relationship. The third is the user field equal to value. If later conditions default to AND, and AND binds tighter than OR, the clause reads as "PendingApproval, or (PendingCorrection and the field equals value)". So every line of a pending-approval additive is returned whatever its value, and removal is blocked for no reason.

Grouping the two status tests in parentheses would be cleaner, but the list of QueryParam items is probably flat. I have not checked whether this builder supports grouping. The simplest fix is to repeat the field test right after the PendingApproval condition. The clause then becomes "(PendingApproval and field equals value) or (PendingCorrection and field equals value)". A test should check that a pending-approval line with a different value is no longer returned. It should check that lines holding the value in either status still are. It should also check that lines in other statuses are never returned.